The touch-drag helper that turns the view or works the stick lives as a private method inside one test class, so no other test can aim the camera. The rocket launcher test now needs to step aside and aim slightly below the horizon, which means dragging on the right half of the screen. The drag gesture should be a shared test utility that any test class can use. Its behaviour stays as it is. Separately, the game-clock test's expected date line must match what the widget shows after the first ten in-game minutes, given other changes made at the same time.

Today this test class has a private static `Drag(x, dx, dy, seconds = 0.5f)`. It puts the mouse at `(x, 500)`, presses `Mouse0`, ticks one `TestGame.Frame`, moves the pointer by `(dx, dy)`, and then holds `Mouse0` for `seconds` through `TestGame.Hold`. Its doc comment says a drag on the right half turns the view and one on the left drives the stick. The callers in this file use x = 1300 to turn the view and x = 300 to walk. The movement test, the oxygen/diving test and the sleeping/clock test all rely on it. The rocket test in another class now has to aim a little downward with a drag of `(1300, 0, -5.35)`. It cannot reach a private member of this class.

Copying the method into the rocket test class would create two copies of the same gesture that could drift apart. `TestGame` already holds the shared input primitives (`Hold`, `Press`, `Click`) and the `Frame` constant, so that is the natural home. I'm moving the body there unchanged as a public static, doc comment included. Inside `TestGame` it can call `Hold` and `Frame` directly. Every call site here then becomes `TestGame.Drag` with the same arguments, so the timing and pointer positions these tests were tuned against stay exactly the same. That matters because assertions like `RotationY == 50` after a 500 px vertical drag, and the z-range after a one-second stick drag, depend on it.

One edge case: the helper leaves `Mouse0` released only because `Hold` releases it at the end. Callers depend on that, so I'm keeping the same sequence rather than restructuring it. The default `seconds` of 0.5 also has to survive, since most calls omit it.

The game-time widget test also needs its expected string updated. After `Engine.Run(600f, 1f)` the label currently reads "2 month-may 14 : 36 29 c", and the expectation becomes "3 month-may" with the same time and temperature. I'm inferring this follows from behaviour changing elsewhere in this batch. The day number the widget shows should now be one higher at that point. I still need to check the clock and date-label code to confirm the cause is a deliberate fix and not an accident. The following assertion, `GetCurrentGameDay() == 123` after another 600 seconds, and the `TOD_Sky` hour check stay as they are.

For tests, the existing movement, diving and clock tests pin down that the shared `Drag` behaves the same as before. The rocket test exercises it from a second class: one second of `A`, then the small downward drag, then the checks that the rocket's timer frees it and the next shot isn't cut short. The date assertion pins down the corrected day value in the HUD.